The AI spell logic has fallen out of step with the rules library it depends on. Spell categories, the tier and strike plans, ground kinds, site kinds, the cast result, attack classes and immunity levels have all been renamed there, so this code no longer matches and the AI cannot cast spells. Spells before an attack, strike spells, rod placement, capital defence and crystal guarding all stop. I want the AI to use the current rules vocabulary and behave as it did before. Categories that were merged or newly introduced should be handled on purpose, not by falling into the "impossible category" exception.

The AI spell code is written against names the rules library no longer has. It matches on SpellCategory.Offensive, Defence and GlobalSpell. It reads Min and Max from the tier plan and Count from the strike plan, and it checks Ground.Path, Ground.Grass and SiteKind.Main. It reads Refusal and Charge off the cast result, defaults the attack class to AttackClass.Wounding, and compares levels.Physical and levels.Special against Normal. The rules side now says Attack, Lower, Boost, Level, Holds, Units, Plain, Capital, Error, Commands, Damage, BySource, ByClass and ImmunityLevel.NotImmune. Neighbouring AI code such as stack items, economy and tactics is being moved to the same vocabulary, so the work here is to follow it, not to add a compatibility layer.

Most of this is a straight rename, but a few places change meaning and I want to decide them deliberately. Category matching in CastPoint is the main one. The old split was Offensive on the target point, Summon on a free cell, and Defence or GlobalSpell on the attacker's own position. In the new set, Attack and Lower both go to the target point, since both act on the enemy. Boost goes to the attacker. Anything else still throws UnreachableException. Without the Lower arm, a lowering spell picked before an attack would hit that throw. The immunity check and the fallback cap in Choose only care about damaging spells, so they switch from Offensive to Attack and leave Lower out. The retry in the pre-attack path also asks for Attack only.

The plan fields take the old positions. Level goes where Min was, into FitBeforeAttack, into AiBeforeAttack.Fallback and into the AiSpellWish lower bound. Holds goes where Max was. The name Holds is unclear for an upper bound, so I need to confirm in the rules code that it really is the ceiling and not a flag. The retry still reads retry.Value.Min and Max, so Fallback's return shape apparently stays as it is. In the strike path, Units replaces Count as the number of spells to choose.

Ground is a real narrowing. The rod search used to accept only Path cells and now accepts only Plain. The crystal guard used to accept Path or Grass and now accepts Plain alone. If Plain now covers what those two kinds covered, behaviour holds. If not, crystals on former grass stop being guarded, and I should check how the map loader maps old ground. The capital lookup moves from SiteKind.Main to SiteKind.Capital. The cast report keeps its three forms and now reads Error and Commands. I should confirm that Commands is non-null exactly when the charge went unpaid, or the "без оплаты" line will fire at the wrong time.

The immunity code needs ImmunityLevel qualified. The static import of ImmunityLevel stays, but I add the D2.Rules.Units namespace and write ImmunityLevel.NotImmune in full, which reads clearly next to BySource and ByClass. The rule itself is unchanged. An Attack spell counts a unit as immune on its source level only. A summon's attack also counts the class level, and an Attack spell, which has no class, is looked up with the class defaulting to Damage.

Tests should pin down a few things. CastPoint should give the target point for Attack and Lower, a free summon cell for Summon, the attacker's position for Boost, and a throw for any other category. The fallback cap should turn an Attack wish of 4–6 into 2–3 and keep 2–2 for a summon-only wish. The immune count should separate source-only from source-plus-class. Rod and crystal cells should be accepted only on Plain ground. The defence pass should find the player's Capital site.